The scripted UI harness can't drive the training info menu. Its drag-and-drop items never show up in the screen listing, so a script has no way to find them or see which sprite each one carries. The menu's content also comes up only half built: the bounce and kick sprite arrays and the current-point tween are missing, so the screen probably fails as soon as it touches them. I want the listing to show draggable items along with their sprite, and a way to drag one onto a surface and drop it there. I also want the menu to start with those pieces in place, so the training screen can be exercised like the other screens.

Today PrintScreen lists each active widget under the nearest content above it. It knows about buttons, toggles and sliders, and nothing else. A UIDragDropItem falls through unlisted, so a script can't learn its path, and it can't send OnDragStart or OnDragEnd to it. I'll add a draggable case after the button case. It prints the object's name and path, plus the spriteName of the UISprite on the same object when there is one. The sprite matters because on this kind of screen it is what tells one item from another. I'll also extend the comment above PrintScreen to describe the gesture: `send <path> OnDragStart`, then `hover <surface>`, then `send <path> OnDragEnd` to drop the item on that surface.

The other gap is in how the harness fills in a component's fields. Right now it can attach a named component type to a "Class.field" entry, give a field an AnimationCurve from Curves, or instantiate a prefab from Prefabs. None of these covers a field that holds an array of widgets, and TrainingInfoMenuContent has two of them, bounceSprite and kickSprite. I'll add an Arrays table that maps "Class.field" to a count, with 3 for each of those two fields. For each listed field I create that many child objects under the component, named after the field plus the index. Each child gets a component of the array's element type, and the field is set to the filled array. Giving every element its own child object matches how the other widgets get built here, and it keeps each one addressable by path. It is also the better option: one object with several components of the same type would make them hard to tell apart. The array block comes before the prefab lookup, which ends with a `continue` when no prefab is listed, so it runs for every field no matter what. For currentPoint, the existing type table already fits, so I'll add "TrainingInfoMenuContent.currentPoint" mapped to TweenPosition there.

Edge cases. Arrays must only list array fields whose element type is a Component. The array code would fail on anything else, and that is fine to leave to whoever edits the table. A draggable with no UISprite still prints, just without the sprite suffix.

Other pieces in this area are changing too. ActionMonitor now subscribes to the goal, assist and receive game events and reports the human's actions. The training screen probably depends on that, and it still needs checking from the script side. A test should pin down three things: the training menu opens without errors; the listing shows the draggable lines with their sprite names; and a drag started on an item, hovered over a surface and ended lands the item there.